Several game scripts are cluttered with casts that do nothing, like the int casts on gunType when spawning casings and bullets in Gun, plus stray double semicolons. They make the code harder to read. Remove this noise without changing any game behaviour.

In Gun, the casing (Danke) and bullet (Zidan) spawn paths call Show((int)gunType). Elsewhere I see the same pattern: transform.root cast to UnityEngine.Transform when it already is one, ints cast to float when the other operand, subX or subY, is already float, and GetComponent lines ending in ";;". None of these change what the code does. They only make readers wonder whether a conversion matters.

The plan is to pass gunType straight to Show. I still need to check gunType's declared type against the parameter type of Danke.Show and Zidan.Show. If gunType is probably already an int, the cast is a no-op. If it is an enum, both Show methods would have to accept it, and every other caller would need a look. I'm not adding tests, because this is cleanup. A compile plus a quick check that casings still flip and bullets still appear per gun type is enough.